In `Module1`, the pointer helpers `csu` and `csz` keep a raw pointer in a local called `num`. The name hides that the value is a pointer, which makes these ownership and copy routines harder to read and review. Give the locals names that say what they hold, with no change in behavior.

`csu` reads the 64-bit value stored at `f` into `num`, writes zero back to `f`, and returns the old value as an `sbyte*`. That is a take-ownership or release pattern: the caller gets the pointer and the slot is emptied. `csz` reads the pointer out of `p2` into `num` and stores it into `f`. If the pointer is non-zero, it passes it to `eev` as a `CSimLabReferenced*`, which is probably a reference-count increment, and then returns `f`. In both methods `num` reads like an ordinary integer, even though it is always an address.

I will rename only the locals: `heldPointer` in `csu`, because the value is the pointer being handed over, and `pointer` in `csz`. I will not touch the casts, the zeroing, or the null check before `eev`. These are locals, so no callers need to change. The existing behavior should still hold: after `csu`, `*f` is zero and the old value is returned, and after `csz`, `eev` runs only for a non-null pointer.